The management screens for holidays, reviews and prices have no tests against a real database. I want tests for three of their rules. First, a holiday saved through its management screen is reported by the holidays list for its own country on its own dates, and only there. Second, an accommodation can be linked to at most one review, and a second link is refused with the Dutch message users see. Third, the price check flags a price that has an active day with no amount. These rules drive the planning board and price maintenance, so a silent regression would be costly.

The test class already exercises a task-definition management controller against the test database after calling UseTestDatabase. It checks that a saved field reads back correctly. I want the same style for VakantieBeheerController, ReviewBeheerController and PrijsBeheerController. Each test drives the controller the way the screen does, through Create, the Wijzig methods and Update, and then asserts on what the rest of the application sees.

For holidays, the planning board probably loads VakantieLijstController and asks it for the holiday on a given date and country. So I first call FetchAll on the singleton. Then I save a holiday from 17 to 25 February 2036 for country 3 and check that GetVakantie returns the name on the 25th for country 3. It should return an empty string for country 1 and for the 26th. The 25th is the last included day, and the 26th is just past it. That pins the inclusive TotEnMet bound and the country filter. It also shows that the list is updated when the holiday is saved, without a refetch. I use a dummy far-future date range, and because GetVakantie returns a single name, I delete the holiday at the end. Otherwise the next run would find a leftover holiday on the same days and the name assertion would fail.

For reviews, I need a fresh accommodation. I add one directly through the UnitOfWork with the EF connection string, using a unique name so reruns don't collide. ReviewLijstController's FetchAll is called first, since the uniqueness check probably consults that list. Then I create two reviews linked to the same house. The first Update succeeds, and the second must throw a plain Exception with exactly "Een accommodatie mag maar aan 1 review gekoppeld zijn." I assert the exact type and text because that message reaches the user.

The price check is the heaviest. PrijsBeheerController probably resolves an IPriceController from the Unity root container. I register a Moq mock with DefaultValue.Mock so that any side calls do nothing instead of hitting real services. After inserting the house, I call Notify(Nothing, CrudActie.None) on AccommodatieLijstController so the new house is in its list, and I fetch the price list. Then I save two prices for that house with one night, linking every DayOfWeek to the accommodation and giving each day 95. The second price leaves Sunday as Nothing. Each gets a June 2037 period, and both are saved with Update(True).

PrijzenControleren reads prices back from storage, so the assertion must go through a fresh controller. I Read each saved ID and check that NietAllePrijzenGevuld is False for the complete price and True for the one missing Sunday. The full-week case guards against a check that always says true. These prices are not deleted, but unique house names keep runs independent.

Nothing outside the test class should need changing. I do have to check that the Moq and Unity references are available to the test project. I also need to confirm that the registered mock doesn't leak into other tests in a way that changes their behaviour, since it lives on a shared root container.